The test suites that drive matches carry three near-identical copies of the code that simulates a user flicking a disc: one for the tutorial, one for ordinary matches and one for online matches. They differ only in small ways, such as whether there is a pause mid-pull or how the disc is located. This makes fixes easy to miss in one copy. I want one shared flick that every suite uses, including the tutorial tests, and the tutorial's shots should behave exactly as they do today.

Today the tutorial tests have their own static Flick(aim, pull). It locates the disc through the Nut path and takes its ForceTest component. It converts the aim into a screen-space pull split into two half-steps, then feeds EasyTouch a touch start, two touchDowns and a touch up. The match tests use the same routine keyed by disc name with a default pull of 60. The online match tests hard-code a 30-pixel step, which equals a pull of 60, and wait half a second between the two steps. They do this with Type("wait 0.5") and spell out the HedgehogTeam.EasyTouch types in full.

I'm moving a single version into the GameTest base class. It takes a disc path under SoccerField/Teams, the aim, a pull that defaults to 60 and a pause that defaults to 0. It waits with PlayerLoop.RunSeconds only when the pause is positive. A default of 0 keeps the tutorial and match flicks exactly as they are now. The online test passes 60 and 0.5 to keep its pause. I prefer path-based lookup over the tutorial's full-path Nut because match and online tests already name discs like "Home/puck3". For the tutorial that means "Home/puck5". I still need to confirm that Nut resolves to SoccerField/Teams/Home/puck5. Otherwise the tutorial would flick a different piece. Nut itself stays, because the missed-shot assertions compare its position.

The EasyTouch using directive moves into GameTest and out of the tutorial and match test files, since they no longer touch Gesture directly. The first tutorial call drops its explicit 60 and relies on the default. The second keeps 40. What the tests should pin down is unchanged behaviour. A forward flick still ends the tutorial with the TutorialEnd dialog. A weak rightward flick still moves the piece, resets it and repeats the step. The online shot still reaches the rival with the expected aid.